Several source files in the framing dimensioning code carry using directives for namespaces they no longer reference. The leftovers clutter the headers, hide which modules each file truly depends on, and make dependency cleanup harder. Each file should import only what it actually uses, with no change in behaviour.

This file imports GLOBAL_CONSTS, the CompilationRule subnamespaces (CompilationRules, CustomRules, SimpleRules), DimensionSettings, the BoundRuleConfigurationItems rule-item namespace and the BusinessLogic Properties namespace. As far as I can tell the body no longer uses any of them. Revit DB, Repository.Configuration, Factories, Model.Rule, ConfigurationRepositories, AppDomainUtils and Common.Model are still needed, so those stay. Removing a using directive doesn't change compiled behaviour. The risk is a build break if something still relies on one of those namespaces, for example an extension method or an unqualified type name resolved through it. So the project has to be rebuilt to confirm nothing in those namespaces is still referenced.

I'm doing the same pruning in sibling files of the dimensioning and assembly code, which is why the cleanup spans several files. I'm limiting this file to header changes rather than also reordering the remaining directives, to keep the edit easy to review. There is no new logic to test here. A clean compile is the real check, and the existing dimensioning tests should keep passing unchanged.